When the tactics table loader hits a row with too few columns, or a row whose id repeats an earlier one, it logs an error and then throws anyway. The later tactics are probably never loaded. One bad line in the spreadsheet can leave the game with a partial table and confusing downstream failures.

I want a malformed or duplicate row to be reported and skipped, and every other row to load normally. For a duplicate id, the first row keeps its place. The sibling CSV loaders are getting the same treatment, so this table should behave the same way.

Each column read in the row loop follows one pattern. The loop sets `col`, checks whether `col > cc.Length`, and if so calls `Debug.LogError` with "Column is less than …". Execution then falls straight through to `cc[col - 1]`. The log is accurate, but the indexer then throws on the very cell it has just reported as missing. There are eleven such checks, from the tactic id through the special-attack sound. The duplicate-id check works the same way. It logs "The id … is duplicated in CSVZhanfa" and then calls `m_kItems.Add`, which throws on the existing key. The comment above that check already says later tactics are not loaded. So the checks do the diagnosis but do nothing with it.

The fix is to make each failed check stop work on the current row and move to the next. In every failing branch, after the log, I read the next line into `strLine`, increment `nLine`, and `continue`. That advance probably mirrors what the loop does at its bottom after a successful `Add`, which I still need to confirm. Without `++nLine`, later error messages would report the wrong line numbers. Without the `ReadLine`, the loop would spin forever on the same bad line. I also rewrite the duplicate comment so it states that the row is skipped and the first one is kept.

I considered a few other designs. One is a single up-front check that the row has at least eleven cells. It would be shorter, but it would drop the per-column message that tells the data author which column ran out. It would also break the shape every other CSV class uses. Another is wrapping the body in a try/catch. That would still treat an expected data problem as an exception, and the message would be less specific. For duplicates, I could assign through the indexer so the last row wins. That silently replaces data, though. Keeping the first row and logging the second matches what the message already implies, and it matches the other loaders being changed alongside this one.

Some edge cases stay as they are. `tItem` is filled field by field, so a row skipped at, say, column 6 leaves a half-built object. That is fine, because it is never added to the dictionary. The value conversions are untouched. `Convert.ToInt32` still throws on an empty or decimal cell in the id and walk-mode columns. The `float.Parse` calls for move speed and attack range still throw on an empty cell. This work is only about missing columns and repeated ids, so I leave those alone. A short row is now skipped at its first missing cell rather than failing on the index.

The other table loaders get the identical change, so their behaviour matches. Some of them need braces around single-statement `if` bodies so the skip lines sit inside the condition. Any comment or summary in this class that still says a short row or duplicate stops loading needs the same rewording. I should also check whether any caller relies on a partial load, or on an exception, to detect bad data. That seems unlikely, but it is worth a look.

A test should load a table in which one row in the middle is short at various columns. It should assert three things: the rows after it are present, the short row is absent, and the logged line numbers for later problems are still correct. A second case should put two rows with the same id in the table. It should assert that the first row's fields survive, the second is dropped with one error logged, and rows after both still load.